The printing example's Excel, HTML and PDF exports save the file but then try to open it with a bare shell start. On Mono that only runs programs, so opening fails outside Windows. Saved exports should open in their associated viewer on every platform, as the other samples now do.

Right now the three export handlers in the printing example each call Process.Start with the path from saveFileDialog once ExportToExcel, ExportToHtml or ExportToPdf finishes. On Windows that goes through the shell and the file opens in its associated program. Mono's shell start only launches programs, though, so a document path fails there. The RSS example already worked around this with a private OpenFile that sends the file to xdg-open when the platform is not Win32NT.

I am moving that helper into the shared Utilites class as a public static OpenFile and calling it from all three handlers here. Copying the private method into this form would just duplicate the platform check. The RSS example, the samples center site link and the RSS site link switch to the shared helper too. The paths are quoted before going to xdg-open, so spaces are handled. I still need to check that this project can reach Utilites. A test should show that clicking a link or export opener leaves the form running, as the new site-link test does.